Outbox entries queued by the inbox repository expose their payload as a mutable concrete dictionary, so a queued action can be altered after it is enqueued. The payload should be typed more abstractly (for example read-only), while the repository keeps queuing mark-read, delete and unsubscribe actions with the same keys.

The repository queues three kinds of outbox entries: MarkAppRead, DeleteMessages and Unsubscribe. Each one builds its Payload with a target-typed `new() { [...] = ... }` initializer. For MarkAppRead the key is "application_id", for DeleteMessages it is "message_ids" holding the JSON-serialized id list, and for Unsubscribe it is "id". Target-typed `new()` only compiles while the declared Payload type is a concrete type the compiler can construct. Once the entry's Payload property is declared as an abstraction such as an interface, which is probably what the other files do, these three initializers stop compiling.

So I name the concrete type, `Dictionary<string, string>`, at each of the three sites and keep the keys and values exactly as they are. That avoids changing the payload shape that the push path and the server probably depend on. I still need to check that the outbox entry type, its persistence and the push code all work with the new property type. A test should check that each enqueued entry carries the expected key and value. For DeleteMessages in particular, the "message_ids" value should round-trip through JsonSerializer back to the original ids.